In the HBCU300 tool, a value edited on the BMU settings screen is lost if the user switches to another screen, such as BCU real-time data, before the configuration write happens. The pending edit should still reach the device (e.g. holding register 2103) when the write runs.

The test suite drives the HBCU300 UI through RConfig/WConfig flags and RunStep. After reading config at step 3, the BMU设置 screen's EditConfig_1 shows 2. The user changes num1 to 20, then opens BCU实时数据 before the write is requested. The edit probably only gets into the value used for writing when that screen is active or when its control commits, so switching screens first drops the change. Holding register 2103 then keeps its old value after step 4.

The most likely fix is to commit the BMU screen's pending edits when it is left, or to have the write collect values from all config screens and not only the visible one. Before picking one I still need to check how screen switching and WConfig are wired. I'll pin this down with a test that reads, edits num1, switches screens, sets WConfig, runs step 4, and asserts that "get holding 2103" returns "20".